On the printed transport-segment form, the cell that shows the driver's name (NOMBRES Y APELLIDOS DEL CONDUCTOR) has an identifier that lacks the repeated-row index suffix. That keeps it from working like the other per-row cells. It should follow the same indexed naming convention so the print template can bind each row correctly.

Right now the driver-name cell is built with AgregarCasilla using the id "txtNombreTransportista" plus the segment number, tramo, and nothing more. Elsewhere in these print builders, cells that repeat per row, such as "txtFechaEnvio_[i]", carry an "_[i]" placeholder. The placeholder probably gets replaced by a row index when the XSLT renders the form. Without it, every repeated driver cell probably ends up with the same id, and the template can't tell them apart.

The fix is to append "_[i]" after tramo. The value logic and the formatting arguments stay as they are, and a null Conductor still becomes an empty string. I'm not switching to a hardcoded index, because the placeholder is the convention the templates already expect. I still need to check that the XSLT or stylesheet matches on the new id pattern, since renaming a cell breaks any lookup on the old name. A test should assert the generated node's id equals "txtNombreTransportista" + tramo + "_[i]" and that the value is empty when Conductor is null.